The skill tutorial never boots. Its condition listens to nothing, so it never becomes valid, and using a character's skill does nothing for the tutorial. The tutorial should start at once the first time the player uses a skill, so new players are shown how skills work at the moment it matters.

Today the RegisterEvents and UnregisterEvents methods of SkillTutorialCondition are empty, and the doc comment admits the condition never becomes valid. The event manager already has OnSkillActivated, which a character's skill raises when the player uses it. I'll subscribe to it in RegisterEvents and remove the subscription in UnregisterEvents, so the handler goes away whenever the manager deactivates the condition. The event passes a Cluster argument, but InvokeCallback takes none, so I need a small handler that drops the argument and calls InvokeCallback. I'll look up the event manager through Find.First<EventManager>(), as the character page condition does.

Making the condition valid alone would not start anything. It would have to wait for the manager's next try. The shared pieces are changing alongside this: InvokeCallback now asks TutorialManager to try straight away. TryToStartNextTutorial now re-activates the booters whenever nothing starts, not only when every booter is finished. That second point matters here, because after the level-end tutorial runs, the skill condition has to be listening again. The test should win a level, then raise OnSkillActivated(null), and check that "Tutorial_Booter_Skill" is among the finished tutorials. Passing null should be fine, since the handler ignores the cluster.